The financial statement decryption (Financialstatementnonencrypt) does not work on our current platform. Statement rows whose key text is short make it fail outright instead of writing back the decrypted descriptions. Where it does get further, the proper-case conversion it relies on is not available here. The texts it reads from ITEXTRA also come back padded with trailing blanks. I want each year's memo and word fields decrypted and written back in proper case, with no padding. A missing connection or a year without rows should still end in a clear server message instead of an exception.

The decryption routine doubles firstrow and then, when position is greater than zero, cuts it down with Substring(position - 1, 59). That fixed length of 59 assumes the key row is long. For a short row, such as the five-letter keys in our statement data, position - 1 plus 59 runs past the end of the doubled string, and Substring throws. Taking the rest of the string from position - 1 gives the same rotation without the length assumption. It stays inside bounds as long as position - 1 is no more than the string's length, which the doubling should cover. The case where position is not greater than zero keeps its current behaviour. Afterwards the result goes through Strings.StrConv with VbStrConv.ProperCase, which this platform does not serve. I am replacing it with the current culture's TextInfo.ToTitleCase. I lower-case the text first because ToTitleCase leaves all-upper words untouched, and the decrypted letters are probably upper case.

The SELECT casts memo1, memo2, accessword and sub_word with NVL to CHAR(4000). In Oracle that is fixed width, so every value comes back blank-padded to 4000 characters, and the decryption would then work on padding as if it were text. Casting to VARCHAR2(4000) keeps the NVL defaulting but drops the padding. Trimming in C# would also work, but it would scatter trims over four fields.

The failure path reports error code 1220, so the session needs a message for that code. That probably belongs in a server-message lookup on branomex. Tests should pin down three things. First, a seeded year decrypts and writes back proper-cased memo1 and memo2. Second, rows from another year stay untouched. Third, with no rows or no connection the method returns false and gives the same "not available" message on repeated calls.